The generated IL2CPP wrapper methods in this file, including Start, Update and the UIDifficulty constructor, pass their empty argument list to il2cpp_runtime_invoke with an explicit (void**)null cast. The cast adds nothing, because a plain null already converts to the pointer parameter. It also makes these wrappers read differently from a clean hand-written style. Across the whole project, every parameterless native call should pass a plain null. Behaviour must not change, so every method still calls the same native method with no arguments and still rethrows native exceptions as before.

Each parameterless wrapper here does the same three things. Except in the constructor, it calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) twice, once only for the null check and once for the instance pointer. It calls il2cpp_runtime_invoke with the method-info pointer, the instance pointer, (void**)null for the argument array, and an out IntPtr for the exception. Then it hands that exception to Il2CppException.RaiseExceptionIfNecessary. The cast on null is pure noise. The parameter is probably void**, so the literal null converts to it implicitly, and these call sites compile to the same thing without the cast.

I only remove the cast and leave the rest of each call alone: the discarded null-check call, the declaration of __exception, the method-info pointers and the exception rethrow. The same cleanup runs through the other wrapper files. Some use __exception, some exc, some out var exc, and I apply the same edit to all of them without changing their other style. One field setter elsewhere also drops a redundant (void*) cast in its pointer arithmetic, and that fits the same goal.

The one case I need to check is whether il2cpp_runtime_invoke has any overload that a bare null would also match. If it did, dropping the cast would either pick a different overload or fail to compile as ambiguous. That is the reason I would still look at the IL2CPP declarations before changing every file. As a test, invoking Start, Update and the UIDifficulty constructor on a live object should still reach the native method, and a native exception thrown from any of them should still come back as a managed exception.